The per-hit collision response in the actor's movement loop is hard to follow. Ground and wall hits exit early with `continue`, while ceiling hits fall through to a shared slide at the bottom of the loop that uses a `response` vector the wall branch may also rewrite. Each kind of surface should visibly own its response, so the code reads cleanly and can be changed safely, with no change in behaviour.

Today the loop sets `response` to `hit.normal` before the branches. A walkable hit stops displacement and velocity on the ground and continues. A wall hit may swap `response` for `wallNormal`, slides only the displacement, and continues. So the shared tail that slides both displacement and velocity along `response` is reached only by the ceiling branch, where `response` is still `hit.normal`. That is correct, but a reader has to trace the control flow to see it, and a new branch added without `continue` would quietly inherit the tail.

I want to move the ceiling's two slides along `hit.normal` into the ceiling branch, after `ceilingCollision` is set, and drop the tail and both `continue`s. In the wall branch, `response` becomes a local picked by the same test as now: `IsGrounded` or non-negative upward displacement selects `wallNormal`, otherwise `hit.normal`. Velocity still does not slide on walls, so the speed into a wall stays available for a bounce. Behaviour must be unchanged. Tests should confirm that landing still sets `landed` and stops both vectors, that a ceiling hit slides both, and that a wall hit slides only the displacement.